The reward category enum has been renamed, and the unit entry is now called CARD rather than UNIT. The prize UI still switches on the old name, so it no longer matches the enum. It needs updating so the project builds and unit rewards keep their special handling.

In the prize UI, two switch statements on IID.eCategory pick out unit rewards with a case for eREWARD_CATEGORY.UNIT. The first case opens unit details with no press delay, while other rewards get a 0.2 delay and close the explanation on release. The second case sets lpf.nextTime to 0. The enum's members have been renamed. UNIT is now CARD, and other members have new names too (MATERIAL becomes EN_GACHA_MATZ, PRESS becomes GOD_POWER, and so on). So these case labels probably no longer compile.

I'm only changing the labels to CARD. I'm not matching on raw integers, because the rest of the codebase uses the renamed members for the same meaning. I'll keep the ユニット comments, since the behaviour is still unit handling. Other switches in this file that name reward categories still need checking against the new names. A test should check that a CARD reward still gets the zero-delay details path and that other categories keep the 0.2 delay.